Two charting bugs need fixing. First, sticks mode draws a stray line back to the origin, because the converted series ends with an extra point at (0, 0). Second, error bars on a log-scale axis come out wrong, because the hi/low offsets are added in log units instead of to the data values. Sticks should end at the last real point, and log-scale error bars should sit at the log of value ± offset.

ToSticks allocates x.Length * 3 + 1 entries but fills only three per input point. The last slot is never written, so it stays at (0, 0), and the polyline ends with a segment back to the origin. The comment even admits the slot is unused. The fix is to size the arrays to exactly x.Length * 3, which keeps the existing layout of (xi,0) (xi,yi) (xi,0) per point. I should check whether any caller relies on the extra trailing element, probably not. With an empty input the output is now empty rather than a single (0,0) point.

For error bars, y[i] has already been log-transformed when UseLogScale is on, so y[i] ± hiLowBaseValues[i] mixes log units with raw offsets. When log scale is on I will compute Math.Log10(dataPoints[1, i] ± offset) from the raw value, and keep the current expression otherwise. One edge case: if the offset is greater than or equal to the value, the low end's log is NaN or -Infinity. That needs a look in how errorPoints draws it. Tests should check the sticks output length and last point, and the log-scale bar ends for a known value and offset.